The intelligence engine screen and the optimization chart both need the same list of chart time filters (last day, last week, last month), but each builds it on its own or expects a shared helper that doesn't exist yet. Charts also need, for a chosen Wi‑Fi band, the signal strengths of the scanned access points on it, to show interference. A further filter kind covering all sensors is wanted too.

Today the chart helper in Killer.DataAccess only holds the OptimizationFilterType enum and the FilterTypesLabels dictionary. One view model wraps that dictionary in a new ObservableCollection by hand, and IntelligenceEngineViewModel already expects a shared method that returns the same list. I'll add that method once, built straight from FilterTypesLabels, and have both view models use it so the list can't drift between them. I'm adding AllSensors to the enum but not to FilterTypesLabels, so the time-filter list stays at the three entries with labels. Whatever uses AllSensors will need its own handling.

For interference, I map the BandID to its string through Globals.APTable.DictBandConfigToStr. Then I take the SignalStrength of each model in fullColl whose Band matches exactly. That dictionary is a new public field, so I still need to check where it gets filled. An unfilled field or a missing key would throw. A multi-link access point whose Band holds a comma-separated list won't equal a single band string, so it gets left out. A test should fix the three filter entries and the per-band selection, including the case with no matching access points.